This file does not build: it imports a namespace, Landaro.Report, and a static class, Landaro.Utilities.Const_Statics, that probably no longer resolve. We need the file to compile again, with its behaviour unchanged, so the wider build can pass.

The file imports both Landaro.Reports and the singular Landaro.Report. The singular name is probably a leftover that matches no namespace. It also has a using static for Landaro.Utilities.Const_Statics, which probably no longer exists in the project. Both imports break compilation before any real code is reached. I could add an empty namespace or a stub Const_Statics class just to satisfy these imports. Elsewhere in the project, empty Constant and StaticMethods classes are being added for other screens to import. But a stub that exists only to keep a dead import alive adds nothing, so I'll drop both imports instead.

The risk is that some identifier in this file was resolved only through Const_Statics or the singular namespace. I still need to look for such names. If one turns up, it should point at its real home rather than bring the import back. The other imports, including the static import of inven_class, stay as they are. The check is simple: the project builds with no new unresolved names in this file, and the screen behaves as it did before.